System messages reach the chat manager's message list, but nothing ever puts them on screen in the system-message banner. Client notices such as "new role available" or server announcements should appear there in arrival order, one at a time, so a new message never overwrites the one still showing.

Right now OnClientMessage in ChatManager only appends a ChatMessage to _systemMessages. Nothing tells SystemMessageView to display it, so the banner stays empty. I want the manager to own a display queue. It keeps a count of how many entries have been shown and a flag for whether one is showing now. A new message starts a display only when nothing is showing. A public ShowNextMsg advances to the next unshown entry, and the view probably calls it when its banner finishes. I use an index into the existing list rather than a separate queue because SystemMessages is already exposed and other code reads it. ShowNextMsg clears the flag when the list is used up or when SystemMessageView.Instance is null, so a missing view does not leave the queue stuck.

The view side, including its own ShowNextMsg and HintNewRole using recruitLevel, still needs a look. A test should drain any pending messages first. It should then check that two identical HintNewRole calls produce a single stored message that is shown in the label. It should also check that SystemNotify does not replace the visible text until the next message is advanced to.